Applying a hardware classification's settings to the preferences no longer compiles at the online sampling quality step. The classification's quality value and the preference's quality setting are now different enum types. The classification's chosen quality should still carry over into the preferences unchanged in meaning.

The block that copies a classification into EvePreferences assigns classification.OnlineSamplingQuality straight to EvePreferences.OnlineSamplingQuality. The preference property is now typed as calnera.eve.Rendering.Interfacing.SamplingQuality. The classification keeps its own quality enum, so the implicit assignment fails. Nearby code hits the same split: the render mode written to preferences is converted by name through Enum.Parse, so I follow that pattern here. I parse the classification value's ToString() into the engine enum.

I prefer a name-based conversion over an int cast. A cast would compile but quietly map to the wrong member if the two enums ever order or number their members differently. Going by name keeps the meaning.

The catch is that Enum.Parse throws if a name exists on the classification side but not in SamplingQuality. A test should go through every member of the classification's quality enum and check that each converts to the same-named engine member without throwing. Other callers of the changed property probably need the same treatment, which still needs a look.